The spline creator can place waypoints along a path and give each one a road width, but nothing turns them into a visible road. Designers lay out a route and still see only empty markers, so the width values have no visible effect. I want a way to build a flat road surface along the spline through the waypoints, as wide as each waypoint's width, drawn with a chosen road material and textured along its length without heavy stretching. Running it again after the waypoints move should update the same road, not pile up new copies.

Today the creator manages waypoints and nothing more. `AddWayPoint` makes a "RoadPiece" object carrying a `RoadData` whose width defaults to 2, and the width setter just writes `roadData.Width`. The spline side can already interpolate positions with `Spline.Interp`, get positions through `GetPositions`, report `GetTotalLength`, and refresh the cache through `UpdateSpline` and `IsWayPointCacheValid`. What is missing is a step that turns that data into geometry, so I will add a public method that builds a strip mesh.

I set `needsRebuild` and call `UpdateSpline` first, so the mesh never uses a stale waypoint cache. Then I stop if the cache is invalid or there are fewer than two waypoints, because a single point gives no strip. I sample the spline uniformly in t, with `Subdivision` steps per segment, clamped to at least one. At each sample I take a central-difference tangent, clamped at both ends of the range, flatten it to the ground plane, and cross it with up to get a sideways vector. Vertices go in pairs, left and right, converted into the creator's local space with `InverseTransformPoint` so the object's transform does not double-apply. The width comes from the waypoint whose segment the sample falls in. It is held flat, not blended, which means the road steps in width at each waypoint. That matches how `RoadData` is set per piece and keeps this first version simple. Blending neighbouring widths is a possible follow-up.

For UVs, u runs 0 to 1 across the road, and v is t times total length divided by the full width, so the texture tiles roughly square. Because t is not arc length, the tiling is only approximate where segments differ in length. Guarding total length with a small minimum avoids trouble with a zero-length spline. Triangles use two per step, wound so that they face up when seen from above.

For edge cases: at t = 1 the segment index is clamped to `segments - 1`. A waypoint without `RoadData` falls back to width 2, the same as the `AddWayPoint` default. A tangent that is purely vertical flattens to zero and gives a degenerate side vector. That is probably rare for roads, but I will keep it in mind. I reuse one `roadMesh` and `Clear` it before assigning new arrays, so a shorter index set never points past the new vertex count. I add a `MeshFilter` and `MeshRenderer` only if they are missing, and assign `RoadMaterial` to the renderer.

A test should pin down the vertex count of (steps + 1) × 2 and the index count of steps × 6. It should check that each left/right pair is exactly that waypoint's width apart, and that the recalculated normals point up. It should also confirm that a second call reuses the same mesh object, that fewer than two waypoints leave nothing built, and that a zero subdivision still yields one step per segment.